Translation memory filters can use placeholders that are filled in from the current project's custom values. Date conditions never count as placeholders today, so a filter can't say "match the project's date" and stays a literal default. Date conditions that hold the default marker should be treated as project-related and filled with the project's date. A date range should use that date for both bounds.

Right now IsConditionProjectRelated returns false for every condition whose PropertyType is Date, and the doc comment says so outright. Because of that, the substitution loop never reaches date conditions, and a date placeholder is left untouched. The fix is to stop excluding dates wholesale. A date condition should count as project-related only when its operator is one that can carry a placeholder and its Operand1 is the default date marker. I check the operator against the existing dateOperations set and call IsDefaultValue with TMPropertyTypes.Date, which matches how integer placeholders are recognised by a marker value and not by type alone. A real literal date stays a literal. I also drop the "Date conditions never count" line from the summary.

When the placeholder is replaced, the rebuilt TMFilterCondition has to carry a second operand for BetweenInclusive. Otherwise a range ends up with a missing upper bound. For that operator I pass copyValue as both operands, which makes it an equality over the single project date. Other operators get null. I still need to confirm that dateOperations includes BetweenInclusive and that this constructor overload accepts a null second operand. Tests should pin a default-valued date Equals being substituted, a non-default date staying as it is, a BetweenInclusive placeholder getting both bounds, and a date operator outside dateOperations being ignored.